Several spots in the control-flow analyses use throwaway or abbreviated local names. In the analysis loop, the dead-code result is called `bla`. The result of registering an extra statement during re-analysis is `addedDat`. Elsewhere there are names like `tp`, `htInfo` and a redundant `ctx` alias. These names make the analysis harder to read and review, and a few places have a needless temporary or a stray `@` on a named argument. I want these locals to have descriptive names and the clutter gone, with no change in behaviour.

In this runner, the main loop calls `RemoveDeadCode` after type analysis and stores the result in `bla`. It then ORs that into `removedNodes` and writes it to the log line. `Reanalyze` stores the result of `context.AddStatements` in `addedDat` and returns it at the end. Both names are placeholders that tell the reader nothing. I am renaming them to `removedByTypeAnalysis` and `addedData`. The first says exactly what the boolean means: nodes removed by this round of type analysis. The log message format and its arguments stay in the same order, so the logged output is the same.

The same `addedDat` pattern appears in a sibling `Reanalyze`, so I am renaming it there too to keep the two consistent. I am also doing a few small cleanups nearby:
- In the return-type check, `tp` becomes `returnTypeHint`.
- In the type analysis, the duplicate `ctx` alias goes and `htInfo` becomes `typesInfo`.
- The `@` prefix comes off the `ignoreTypeHintFlag` named argument; it is a verbatim-identifier marker that does nothing on a non-keyword name.
- One caller returns `analysesRunner.Reanalyze` directly instead of going through a temporary.

The `TablesContext` construction before that call stays in place, because its comment says removing it changes what `Reanalyze` sees.

All of this is renaming and inlining of locals, so nothing public changes and no callers need edits. The existing analysis tests should pass unchanged. If anything needs pinning down, it is that warnings and dead-code removal results are identical before and after.